The SelectLine test helper taps the order grid by raising only a mouse-up through the base Control method. A real tap on a DataGrid first makes the row under the pointer current and only then reaches DataGridTransaksi_MouseUp and the Click handler. The tests should tap the way a user does, so that the handler works on the line that was actually tapped and not on whatever row happened to be current.

Today SelectLine finds the view index of the line whose column 6 matches the id. It then scans the grid height at x = 60 for the first y where HitTest reports a Cell on that row, and invokes Control.OnMouseUp by reflection at y + 2. Because only the mouse-up is raised, the grid never handles a mouse-down, so the current cell probably never moves to the tapped row. The form's MouseUp handler then calls the Click logic, which likely reads the grid's current row. It would act on a stale or default line, so tests pass or fail depending on which row was current before.

I'll raise OnMouseDown and then OnMouseUp, in that order, with the same coordinates, and look both up on GetType(DataGrid) instead of Control. That way DataGrid's own overrides run, and its mouse-down logic moves the current cell the way a real tap would. Setting CurrentRowIndex directly would skip the real input path, which is the thing worth exercising. I'll also update the comment to describe the down-then-up sequence. The tests built on this helper should check that the action lands on the tapped line even when a different line was current beforehand.